Comparing an entity's dirty properties against another instance throws a NullReferenceException whenever a stored persistence value is null, for example an empty Description. Two null values should count as equal, and a null against a non-null value should count as different. The comparison should never crash.

Right now, for each dirty key (Code, Description, ParameterType, Required), the comparison calls GetPersistenceValue(key).Equals(e._Field) and returns false on a mismatch. If GetPersistenceValue returns null, the instance call on null throws before any comparison takes place. Nullable fields such as Description are the obvious trigger. The same pattern appears in other entity classes, across Operations, Credits and the template family, so the fix has to be applied consistently there as well.

I'm switching to the static object.Equals(a, b). It treats two nulls as equal and null versus non-null as unequal, and otherwise it calls a.Equals(b), so value semantics are kept. I'd rather not write null checks by hand in each case, because that is noisy and easy to get wrong. Boxed value types such as Required should still compare the way they did before. Tests should cover three cases: both values null, stored value null with the new value set, and stored value set with the new value null.